In HybridMachineInterface, the field and constructor parameter holding the shared cabinet are named after the AccuDrawer type, not after what they are: the cabinet both sub-machines share. The class should read plainly as a thin wrapper over that cabinet. Its behaviour must not change.

HybridMachineInterface holds one AccuDrawerHardwareInterface and forwards Initialize and Dispose to it. The class comment already calls it the shared cabinet hardware that starts before either sub-machine. The field and parameter, though, are called _accudrawerInterface and accudrawerInterface, which repeats the type name and hides the role. Renaming them to _cabinet and cabinet makes the code match the comment. The constructor body is a single assignment, so it fits on one line, like the two forwarding methods.

This is a pure rename. The type, the constructor signature and the forwarding stay the same, so callers are unaffected unless something passes the argument by name. That is worth a quick search. The hybrid tests probably change alongside, and they should keep confirming that starting the machine still logs "AccuDrawerHardwareInterface: started". That log line is what shows the cabinet's Initialize is still reached through this wrapper.